On an email list's page there is no way to find local contacts to add to the list. We need a search over local contacts that returns only those who can join the list and are not already on it, either as a local member or as a Mailcoach subscriber. It should match name, email or company, give a bounded result set, and run in a stable order.

EmailListDataService can already return a list's rows and its local subscriber count. Nothing answers "who could I still add?", so an add-members picker would have to load every contact and filter in memory. I am adding GetEligibleContactsAsync(listId, search, take). The eligibility filter is a non-empty email, Status == "Active" and UnsubscribedAt == null, which mirrors the UserContactListEligibility rule the doc comment refers to. I should check that class so the two rules agree. Both membership sources count as "already on it": UserContactEmailListMemberships and MailcoachSubscribers rows with this list id and contact id. I use NOT EXISTS subqueries in SQL and do not fetch the id sets into memory, because large lists would make Contains with a long parameter list expensive.

The search term is trimmed and matched with Contains on Name, Email and CompanyName. Name and CompanyName get null guards. Case sensitivity depends on the provider. On SQLite, instr is probably case-sensitive, so that needs checking. take is capped at EligibleContactResultLimit, and zero or negative returns an empty list without opening a context. Ordering is by Name, then Email, so results stay stable. Tests should pin down these cases: contacts excluded by either membership table, inactive, unsubscribed and blank-email contacts left out, search hitting company, and the cap.